The transfer library can clean up premium text, but callers have no simple way to read a premium from a given column of a parsed row. We want to read net, gross and commission amounts by header column index, and show this in the example program.

In tOrient there is already a private helper, primDuzenle, that turns a premium string into a decimal. Callers that hold a row split into cells, with column positions kept on a PoliceBaslik, have no public way to use it. I will add a small public method, PrimOku, that takes the row and a column index and passes that cell to primDuzenle. I prefer this to making primDuzenle public, because callers then never pick the cell out themselves. The method does no bounds check, so a bad index throws just as direct indexing would.

The example program gets a short demo: it fills a PoliceBaslik with column positions, builds a sample row, and prints the policy number and the three amounts. Tests should pin down Turkish-format parsing such as "1.234,50" giving 1234.50, and both leading and trailing minus signs. They should also check that a ₺ prefix with surrounding spaces is handled, and that empty, null, non-numeric or US-format text gives 0. That last rule depends on how primDuzenle behaves, which I still need to confirm.